Unsubscribing from any application event (BuildEnd, BuildBegin, Exit, DebugBegin and the others) throws a NullReferenceException if no handler is currently subscribed. That happens both before the first subscription and after the last handler has been removed. Ordinary .NET events tolerate a stray `-=`, and cleanup code often unsubscribes defensively, so this crashes callers for no good reason. Removing a handler when nothing is subscribed should do nothing. Subscribing afterwards should still work normally, with the handler firing exactly once per event.

Each remove accessor in this class takes the lock, reads the count of m_aEventSinkHelpers into tempCount, and walks the list looking for the sink helper whose delegate matches the one being removed. When it finds the match, it removes the entry and unadvises that cookie on m_ConnectionPoint. If tempCount was 1, meaning the list is now empty, it releases and nulls the connection point and the list. There are nine of these accessors: remove_DebugContinue first, then DebugSuspend, DebugEnd, DebugBegin, ActiveProjectChange, Exit, WorkspaceLoad, BuildEnd and BuildBegin. All of them copy the same steps.

The fault is the very first read. The list is null before any add and after the last handler is removed, so reading .Count dereferences null and throws. The existing comment in remove_DebugContinue even records this as the current behaviour. The fix is to treat a null list as empty: tempCount becomes 0 when m_aEventSinkHelpers is null, the loop body never runs, and the accessor returns quietly. I prefer this over an early return because it keeps every accessor's shape identical and touches one expression per method.

I considered allocating the list eagerly so it is never null, but I'm not taking that route. The removal path deliberately nulls the list together with the connection point once the last sink is gone. The add path probably uses that null state to decide when to set up the connection point again. Changing that lifecycle would mean reworking add and remove together, for a problem that only needs a guard on the read. I also won't add a separate null check that skips the lock. The guard belongs inside the lock, next to the read it protects.

I need to think through the edge cases. Removing before any add now does nothing. Removing again after the last handler is gone hits the same null list and also does nothing. Removing a handler that was never added while others are subscribed already worked: the loop simply finds no match. That case doesn't change. The guard must go into all nine accessors, not just BuildEnd, because they share the same flaw. While I'm in remove_DebugContinue I'll also correct the nearby comment. It claims that "with two sinks left" tempCount is 2. But tempCount is taken before RemoveAt, so 2 means two sinks existed before the removal and one remains. That is why the connection stays open. I'll also reword the opening comment to describe the new no-op behaviour instead of the throw.

The test file has a case asserting that removing before any add throws NullReferenceException. That test has to flip. I'll rename it RemovingBeforeAnyHandlerWasAddedChangesNothing. Once nothing in that file refers to NullReferenceException, the using System directive becomes unnecessary and can go.

The new test should pin down more than the absence of an exception. It removes OnBuildEnd first, then adds it, triggers BuildProject, and asserts that m_Builds equals 1. This proves that the stray removal left no broken state behind. The later subscription must still set up its sink and receive the event exactly once, neither dropped nor duplicated. That confirms the null list still reads as "nothing subscribed" to the add path. Covering the other eight events the same way would be nice, but this test exercises the shared pattern through BuildEnd.